Several controls on the main form have names that don't match what they hold. The box called `fileNameTextBox` actually holds the spring value, which is saved as `AAAspring` and written fifth in the parameters file. Other controls have similarly vague names, such as `baseCodeBox`, `gainTextBox`, `optionBox04` and `label08`. I want every control named after what it represents, so the form code and the tests read correctly. Behaviour should not change.

Today the settings-persistence test types "3" into `fileNameTextBox`. It then saves, restarts, and expects the five boxes to come back in order. The parameters-file test lists seven boxes in the same order the form writes and reads them: accelerometer, area, concrete, mass, the spring box, key and notes. In the form, that fifth box feeds `AAAspring` and the fifth line of the file, so its name is simply wrong. The fix is a pure rename across the form and the tests, with no change to values, order or persisted keys.

The risk is in the tests. They find controls through `form.Get<TextBox>(name)` with string literals, so the compiler won't catch a stale name. Lookups would probably just fail at run time. In this file I therefore replace every `fileNameTextBox` literal with `springBox`, including the expected-restore list and the `boxes` array. The position in that array must stay fifth so it still matches the write and read order. The scan tests elsewhere need the same treatment for `rangeComboBox`, `samplesTextBox`, `samplingRateBox`, and the renamed result boxes. I still need to check whether `Get` resolves controls by field name or by the designer's `Name` property; both should end up matching. The tests should pin the spring value's round trip through the settings and through the parameters file under the new name.